Offer start and end dates pulled from the Allegro API are stored as raw UTC values instead of local time. That shifts them by an hour or more in the database, including for ended offers fetched separately in ACTIVE mode. The tests also need a way to run those checks under a fixed time zone, such as Warsaw, so the expected timestamps are the same on every machine.

The production code is going to convert publication.startedAt and endedAt from UTC to local time with ToLocalTime. That makes the stored DATA_UTWORZENIA and DATA_ZAKONCZENIA values depend on the machine's zone. A test asserting "2026-12-08 15:31:00" would pass in Warsaw and fail on a UTC build agent. So the test helper class needs a way to pin the process zone. I'll set the TZ environment variable and then call TimeZoneInfo.ClearCachedData, because without the cache flush .NET keeps the zone it resolved first. I'm not abstracting the clock or injecting a TimeZoneInfo, because the code under test calls ToLocalTime directly.

Restoring the zone matters. I capture the original TZ in a static field when the class first initialises. Passing null puts that value back, and if the machine had no TZ set, the variable is cleared again. Tests call the helper in a try/finally so a failure doesn't leak the zone into other tests. This relies on TZ being honoured, which probably holds only on Unix-like runtimes, and the tests should pin the one-hour Warsaw offset for December dates.